Compiled group steps don't fill in their isSuccess and errorMessage output variables, so a compiled action loses track of whether the group succeeded and why it failed. Generated code that writes the error message also can't reach the context's stop reason. Compiled groups should report their outcome the way interpreted ones do.

Right now CompiledGroupSupport.Run takes the context, the body, skipErr and useMultiThread. In its finally block it calls Finalize(context, skipErr). The codegen helper that builds the group call only ever passes skipErr and useMultiThread, so a group step's isSuccess and errorMessage outputs never get set in the compiled path. The errorMessage assignment that is emitted reads ctx.AsRuntime().StopReason, and generated code probably can't compile against that internal member.

I'll give Run two optional parameters, isSuccessVar and errorMessageVar, and pass them on to Finalize, which already takes matching parameters. Codegen will add them only when the output var key isn't blank. This keeps existing calls and the default of null the same. I'll also add a public StopReason(context) wrapper and emit that in place of AsRuntime(). A test should check that a failing group with skipErr set writes false and the reason, and that a successful group writes true.